Object creation calls in ObjectMan still pass bare integers for the object type, such as 7 for effects and 6 for items. Readers must guess what the numbers mean. These calls should name the type, as the callers in ScriptEngine and Object_Player are being converted to do, so the codebase reads consistently.

Inside ObjectMan, addEffect calls addObject with a literal 7, and the item path calls it with a literal 6. Other files are moving to named ObjectType values. In ScriptEngine, removeObjectFromObjectType uses ObjectType.Effect where it used 7, which tells me 7 means Effect. The same conversion turns 1 into Npc, 2 into Enemy, 3 into Generator and 5 into Bullet. By that mapping, 6 is probably Item, and the addObject result being cast to Object_Item backs this up. So I replace these two literals with ObjectType.Effect and ObjectType.Item. The object type argument is the only thing that changes; 274, the effect id, the priority, the delay, obj_id and 1000 all stay as they are.

addObject's signature has to accept ObjectType, and I still need to confirm that. The ObjectType values must also equal the old integers, so behaviour stays identical. Since removeObjectFromObjectType(int type) still takes an int, I need to check how it and the other int-taking methods coexist with the enum. A test should confirm that addEffect still returns an Object_Effect and that the item path still yields an Object_Item.